When the worker thread ends normally, subscribers to the thread-ending notification get it twice, so cleanup handlers run twice. Each exit should raise the ending event exactly once. The thread's running flag should also be set only by the code that launches the thread.

Right now the thread body takes sLockSync with AMCMonitor.Enter and logs the start. It then sets Running = true, even though the launcher already set it before TryEnter. Next it calls OnThreadStarted and loops while Running. After the loop it calls OnThreadEnding. The existing comment says ThreadEnding is raised again after the lock is released. So on a normal exit the handlers run twice.

I'm dropping the in-lock OnThreadEnding call and keeping the post-release one. That one probably also covers the path where the catch fires because the thread couldn't enter, so it is the single place that runs on every exit. I'll confirm that in the finally section. I'm also removing the redundant Running = true in the thread body. Besides being redundant, it can undo a stop request that arrives between launch and lock entry. The launcher's comment should now say that cThread holds the lock while it runs.

A test should count ThreadEnding invocations on a normal stop and on an exception exit, expecting one each.